In a battle there is no way to chat. The HUD has no button that opens the device's keyboard, and nothing sends a typed line. Players should be able to tap a chat button and type a line. It should appear in everyone's chat after their name, in their colour. An empty or cancelled line should send nothing.

The scene builder gives the battle window buttons that turn the player toward enemies or pets and one that respawns the pet, but there is no chat button. ChatController.OpenKeyboard only sets an isKeyboardOpen flag. No device keyboard is opened and no line ever reaches the chat. I am adding a "btnChat" button to the window next to the rotate and respawn buttons. It sends "OpenChat", which probably needs to be a handler on the window that forwards to ChatController. That handler still needs a look. The existing Button helper keeps it consistent with its neighbours.

I am replacing the flag with a held TouchScreenKeyboard and polling it in Update. When it is done, the line is added with the player's colour and name, unless it was cancelled or empty. Then the keyboard reference is cleared. The host test helper also has to type into the open keyboard. A test should tap btnChat, type "hello", and check the last message exactly. A second tap with empty text should leave the message count unchanged.